Sample login has no test covering what happens when a user logs in a sample whose location has no tests attached. The expected behaviour is that the page does not log the sample straight away. It should first show a confirmation popup saying no test is selected and asking whether to proceed. Only when the user confirms should the sample be stored, under the chosen location. This flow needs to be pinned down by a web-site test so it cannot silently regress.

The existing WebSiteTests drive the sample login page through a Browser helper, and OpenSampleLogin opens it for a given profile and location. No existing location in the test database has zero tests, so the no-tests path of the login button is probably never exercised. For that reason I insert a temporary LOCLIST row, NOTESTS, in project WATER with the SPECIAL price list and ACTIVE state. I delete it in a finally block so other tests see the same data no matter how this one ends.

The test needs to check two stages. After posting LogInButton, the success message "Sample logged in successfully" must be absent. The MsgConfirmationBox popup must be rendered with display:block, and its text must read "You have not selected any test for this sample. Do you want to proceed with login?". I match on the rendered markup because the popup is a modal panel whose visibility shows up only in its inline style. Next, I post the OK image button's .x and .y coordinates, since that is how an image button click arrives on the server.

To prove the sample was actually stored, I take the sample number from the page output with the regex "Sample No : (\w+)'\)". I then query SAMPLE for its LOCCODE, which should be NOTESTS. Matching on the script text is a little fragile, but it is the only place the new number shows up. The SAMPLE row itself is probably left in place, and I should check whether other tests do any cleanup of SAMPLE rows.